The header layout has to cast each logo image it builds from an embedded resource before it can assign it to an ImageView. The sizing helper should hand back a value callers can use directly as an image, so that layout code stays free of noisy casts.

Right now the header row loads SFlogo.png and SFletras.png with Bitmap.FromResource, sizes them with WithSize(52, 80) and WithSize(161, 80), and then casts each result to Image to satisfy ImageView.Image. The cast is there because WithSize probably returns a type that does not convert to Image on its own. I'd rather fix the helper's return type in one place than keep a cast at every call site. Once it returns something that is an Image, the casts here are redundant and can go. The other call sites of WithSize probably need the same cleanup and still need a look.

Behaviour should not change. The sizes and resource paths stay as they are, and VersionLabel(BasicInfo.Version) stays in the row. As the existing comment warns, a wrong resource name still fails only at run time. A test should build HeaderDynamicLayout, check that both ImageViews get non-null images at the requested sizes, and confirm that the resource names resolve.